The framework's interface namespaces are being tidied up. The base class that invokes and pings provider services still names the failure result by a namespace-qualified path. It should use the same short form as the rest of the code, so the base builds cleanly and reads consistently after the reorganisation.

In this base class, both the Invoke failure path and the Ping failure path build the error reply the same way. They set the message's Result to failure, set ResultData to "Invoke" and put the exception text in ResultDetails, then return the incoming message itself. The only odd part is the written-out path Interfaces.MessageResult.Failure. The file lives in Garrirel.Integration.Framework.Base, so the shorter MessageResult should resolve through an existing using of the Interfaces namespace. I should check the file's usings to confirm that.

The facades are moving into Interfaces.Facades, and other files are dropping the BusinessActions and Messages usings. That makes the partial path fragile and inconsistent with everything around it, so I will switch to the plain name. I will not add an alias. Behaviour does not change, so the failure reply contract stays as it is: callers still check Result, because they get the same instance back. A test should confirm that a throwing invoke and a throwing ping each return the original message with Failure, "Invoke" and the exception message.